Several local variables and constants in the disk management code have misleading or misspelled names, and this makes the code harder to read and maintain. The list of disk numbers kept when external disks are excluded is named as though it holds external disks. The partition variables are called "mart". The partition-to-volume collection has a cryptic name. The first free drive letter is called "usedledgeLetter". The WMI namespace constants are spelled "NAMESAPCE". The names should say what each value holds, and behaviour must stay exactly the same.

Read closely, the partition enumeration is doing the opposite of what its variable name says. When excludeExternalDisks is set, it fills mfindExternalDisk with the Number of every disk returned by DiskUtils.GetDiskMOMap<Disk>(). Later it skips any partition whose DiskNumber is not in that list. So the list holds the disks we keep, not external ones. The comment just above the check already says only partitions on disks listed by GetDiskMOMap are kept. I'll rename the list to internalDiskNumbers so the name agrees with that comment and with the negated Contains check. I'm deliberately not rewriting the loop into a LINQ Select or a HashSet. That would be a fair cleanup, but it mixes a behavioural refactor into what should be a pure rename, and it is harder to review.

The other names are smaller, and each one misleads a reader. Both loops that match a volume's drive letter to the main OS drive build an MSFT_PARTITION called mart. Elsewhere in the file the same kind of object is already called part, so I'll use part in both places. The volume lookup by disk number holds MSFT_PartitionToVolume.GetInstances() in PTPCol, which reads like "partition to partition". I'll rename it ptvolCol. That matches the type better and sits next to the existing loop variable ptol. In the free-letter helper, usedledgeLetter actually holds the first letter that no drive uses, because originalAlphabets.Except the drive names, then FirstOrDefault. The name points the wrong way, so availableLetter it is. The IsLetter guard returns string.Empty when nothing is free, and the result is otherwise returned as a string; both stay as they are.

The constants in the WMI helper, MSFT_NAMESAPCE and MSVM_NAMESAPCE, are plain typos. They are used in the two ManagementScope initializers and in every ManagementClass construction. Each use has to be updated in the same step or the build breaks. The string values stay identical. These are private consts, so no caller outside that class can depend on them. Still, I'll search the project for any other reference to the misspelled names, including reflection or string use. That seems unlikely, but it still needs a look.

There are edge cases to keep in mind even for a rename. The excludeExternalDisks path must still skip exactly the same partitions. That includes the case where GetDiskMOMap returns no disks and every partition is skipped. The loop-local renames must not shadow other names. In the volume lookup, part is already declared inside the foreach. Renaming PTPCol doesn't collide with it, and the two mart blocks are in separate loops, so part is safe in each. I'll check that no outer variable named part or availableLetter already exists in those methods.

No new behaviour is added, so there is no new logic for tests to target. What tests should pin down is that behaviour is unchanged. Partition enumeration with excludeExternalDisks true should return only partitions whose DiskNumber appears in the disk map. With it false, it should return all of them. Main-OS drive-root detection should give the same drive paths. The free-letter helper should return the first unused letter, or an empty string when none is left. If the project has existing tests for these, passing them unchanged is the main check.